Several scripts contain misspelled identifiers and comments, including "postion" in the wheel suspension script, "curretScale", "AchivemnetsAdd", "FirstAngel" and "help_dailog". These make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In the Susupension class, the private field postion holds where the wheel mesh should sit. It is set in two cases. When the ray hits, it is the hit point lifted by radius along the wheel's up axis. Otherwise it is the wheel's position pushed down by suspension. After that it is copied to WheelMesh.position. The name is only a typo, and the field is private, so renaming it to position stays inside this class and no inspector serialization depends on it. The class name itself is misspelled too. I am leaving it alone because renaming a MonoBehaviour also means renaming its file and checking every scene that uses the script.

The other renames need more care. MainMenuCameraController starts its coroutines by string name, so each StartCoroutine literal has to match the renamed method exactly, or the camera loop stops with no error. AchievementsAdd is public and called from mycheckpoint. Any other callers, especially SendMessage strings, still need a look. A quick test is to run the main menu and watch the camera keep rotating, then pass a checkpoint and see the counter go up.